The track list and player have several rough edges. Tapping a track while it is still downloading starts a second download or tries to play it. A failed download fails silently and leaves the list showing the wrong track. Pause actually stops, so pressing Play restarts the track from the beginning instead of resuming. After logging out, from the page or from the menu, the back button returns to the signed-in screen. And a menu item cannot be chosen twice in a row. Each of these should behave the way a user expects.

The selection handler treats every non-initial tap as a new choice: it records `_lastSelectedItem`, stops playback and starts a download, even when that item is already downloading. I need to skip the else branch when `item.IsDownloading`, and guard the download method the same way, so a tap during a download leaves that download alone. The catch block around the download is empty, so a failure leaves the tapped row selected with nothing behind it. It should call `SetLastTrackInfoInPlayer` to put the previous track back, then show an alert. That exposes a quirk. `SetLastTrackInfoInPlayer` always sets `_bypassItemSelected`, but assigning the same `SelectedItem` probably raises no ItemSelected, so the flag would stay set and swallow the user's next real tap. It should be set only when `MediaListView.SelectedItem` differs from `_lastSelectedItem`.

`Pause` calls `Stop`, and the comment admits that Play on the same track then goes through `DoPlay` with the same file again. I'll switch it to `Pause`. In the branch of the play path that currently replays the file, I'll call `PlayPause`, so the player resumes from its kept position.

Logout pushes a `LoginPage` when none is on the stack, and leaves this page beneath it, so back returns to the signed-in view. After the push I'll remove this page. The menu's Logout command has the same problem, so there I'll take the top page before pushing and remove it afterwards. The menu also never clears its `SelectedItem`, so tapping the same item again raises nothing; clearing it after the command runs fixes that.

Tests should pin these down. A tap on a track during its download should raise no alert and play nothing, and the file should still arrive. A failed download should alert and reselect the last track. Pause should log a pause, not a stop, and the second Play should resume without playing the file a second time. After either logout path, back should stay on the login page, and the menu selection should be null.